In MapManager, the local that holds the raw "map{j}weight" value is named temp_weight, although it holds the unparsed pipe-separated text, not a weight. That makes the parsing code harder to read. Rename it so readers can tell the raw string apart from the parsed parts. Behaviour must stay the same.

The method builds a key like "map{j}weight" and pulls the value from md[i]. It converts that value to a string with System.Convert.ToString and stores it in temp_weight. It then splits that string on '|' into temp_weightS and parses the first two parts into mw[0] and mw[1]. The name temp_weight suggests a number. Beside temp_weightKey and temp_weightS, it hides the fact that this is the raw text before splitting. I'll rename it to temp_weightText, which keeps the temp_ prefix the file already uses and says what the variable holds.

This is a purely local rename. The declaration, the assignment and the Split call inside the k loop all change together, and no other identifier or logic is touched. The split still happens again on each of the two iterations, which is wasteful, but changing that is out of scope. Because it is only a rename, any existing check on the values in mw for a sample md entry should give the same results as before.